In the Publish to MapGuide dialog, the "..." button beside the destination does not yet let a user choose where the drawing is published. Clicking it should let the user give the site, user name, password and a Library folder. After confirming, the publish dialog should carry that site and folder as its destination, so users can change the target without leaving the publishing flow.

The publish dialog opened by MAPPUBLISHTOMAPGUIDE has a "..." control next to the destination, but choosing a site and folder through it probably never makes it back into the dialog's state. I still need to look at how the dialog and the folder picker are wired before changing them. The fix probably touches the publish UI assembly. The "..." click should open the destination chooser. Its OK should write the chosen site and Library path back. Close has to still work afterwards. The dialog's DUMP output should report the destination so it can be checked.

I want the test to drive a real CadHost session under mono rather than building the form and using Find<T>. The dots button opens a second dialog, and only a scripted session exercises that handoff the way a user meets it. The session gets a fresh temporary HOME so no stored accounts or settings leak in, and it sets MONO_IOMAP to all. It registers the account with MAPSITEACCOUNT first, so the site, user and password typed in the chooser match a known account. It saves the drawing before publishing, since publishing probably expects a saved file. The session has to end by itself: stdin is closed, and if the process has not exited after 90 seconds it is killed and the captured output is put into the failure. The assertion pins down the exact dump line, "; folder: " followed by the site and then the Library://Dots/ folder.